When the header is positioned last and a header item is visible, the horizontal scrollbar and the last header row sit in the wrong place. A collapsed or very small control can also end up with a negative highlight clip height. Layout should stay correct at any size.

In the scrollbar placement branch for HeaderPosition == Position.Last, Left is computed as GetHeightOrDefault() minus FullHeaderSize minus sbH.Height. That branch ignores hasVisibleHeaderItem, which probably needs one cell height of compensation, as other branches appear to account for it. So when that flag is set I add cellHeight back. Separately, the Position.Last header element sets top from base.Height minus width. Everywhere else the code uses GetHeightOrDefault(), and base.Height is probably NaN or unset before layout, so I switch to the same helper for consistency.

In the highlight canvas code, clipHeight can go negative when the control is shorter than the header area. A Rect with negative height throws in WPF, so I clamp it to zero before building the RectangleGeometry rather than reworking how clipTop and clipHeight are derived. Tests should cover Last position with and without a visible header item, a control with no explicit Height, and a tiny height that would make the clip go negative.